On the default-fields frame, detaching any handler from OnGetDefaultFields or OnSetDefaultFields clears whatever handler is currently attached, even when it is a different delegate. Unsubscribing a stale handler should leave the current one in place, so one component cannot silently break another's subscription.

Both events use custom accessors over single-delegate fields. The add accessor replaces the stored handler rather than chaining it. The remove accessor calls set_OnGetDefaultFields(null) or set_OnSetDefaultFields(null) unconditionally and ignores the delegate it is given. So if code A subscribes, code B subscribes (replacing A), and A then unsubscribes in cleanup, B's handler is wiped. The doc comment even says there is no remove accessor, which is inaccurate.

The fix is to clear the field only when the incoming value equals FOnGetDefaultFields or FOnSetDefaultFields. Delegate equality compares target and method, so the same method group removed later still matches. I'm keeping the replace-on-add semantics, because changing it to multicast would alter behaviour for existing callers; that is not what this task asks for. I'm also updating the summary comment. A test should cover three cases: subscribe A, then subscribe B, then remove A, and B must remain. Removing B should clear the field. Removing when nothing is set should stay harmless.